The control-container interfaces spell every graphics type in full with the GraphicLib prefix: points, sizes, rectangles, colours, fonts, images, cursors, regions, bitmaps, surfaces and more. Yet neighbouring members use bare names like IControl. This makes the declarations noisy and hard to scan. It is also unclear whether GraphicLib.IControl and a bare IControl are meant to be the same type. The IControl-style, label-style, list-style, button and IContextMenu interfaces should all refer to these types by short name, consistently, with the public contract left unchanged.

Right now the interfaces in GUIEngine.WorkBench.ControlContainer write their graphics types in fully qualified form. Examples are GraphicLib.IPoint AutoScrollOffset, GraphicLib.IRectangle Bounds, GraphicLib.ISize ClientSize, GraphicLib.ISurface CreateGraphics(), Invalidate(GraphicLib.IRegion region), DrawToBitmap(GraphicLib.IBitmap, GraphicLib.IRectangle) and GetPreferredSize(GraphicLib.ISize). Other members in the same declarations use bare names. PerformLayout(IControl affectedControl, string affectedProperty), Contains(IControl ctl), DragDropEffects, DialogResult and ContentAlignment are all unqualified. The result is inconsistent. The prefix adds a lot of visual weight to interfaces that are already long, and the same pattern repeats in the control interface, the label-like and list-like interfaces, the small button-style interface and IContextMenu.

The fix I want is mechanical. I drop the GraphicLib prefix from every type reference in these interfaces and change nothing else. Member names, parameter names, the order of members and the overload sets stay as they are. For example, Invalidate keeps its IRegion, IRegion-plus-bool and IRectangle-plus-bool forms, and Scale keeps its float, two-float and ISizeF overloads. I prefer this to a namespace alias. An alias would keep a prefix on every line and save only a few characters, so the declarations would stay about as noisy.

Removing the prefix only compiles if the short names resolve. That means each touched file needs access to the GraphicLib types by short name, probably through a using directive at the top of each file, or through wherever those types actually live. I still need to check the top of every affected file. Some of the other files in this set are not shown here but use the same prefix, and they need the same treatment so the codebase does not end up half converted.

The part I need to check carefully is IControl. The enclosing namespace already seems to have an IControl of its own, since Contains and PerformLayout use it unqualified. Today GetChildAtPoint, FindForm's neighbours, GetNextControl and IContextMenu.SourceControl explicitly name GraphicLib.IControl. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So if GraphicLib.IControl and the container's IControl are different types, the bare IControl in those signatures will quietly bind to the container type and change the contract. The same concern applies to IDocument from FindForm, and to any other short name that might exist in both places. Before committing I need to confirm whether these are the same type, or whether the container type is the one that was always intended there. If neither holds, I keep that one reference qualified.

Implementers also need a look. Classes that implement these interfaces explicitly, or that rely on exact signature matches, will only keep compiling if every short name binds to the same type as before. A compile of the whole solution is the first gate. Then I look for any implementation that suddenly fails to satisfy an interface member.

For tests, the key point is that the public surface does not move. A reflection check over these interfaces should confirm that member types are still the GraphicLib types they were. Examples are the property type of Bounds, the return type of CreateGraphics, and the parameter types of DrawToBitmap and PointToClient. It should also confirm that the return type of GetChildAtPoint and the type of IContextMenu.SourceControl are exactly what is intended, and it should flag any case where IControl resolution changed.